The card UI code uses vague or misleading local variable names. In the unlocked-cards loop, a variable called `cardPresenter` holds a GameObject and not a presenter. Elsewhere, names like `obj` and `p` are used. The names should say what each variable holds, so the card-spawning code is easier to read and maintain.

In this loop, when no presenter exists yet at index i, I instantiate `cardPrefab.gameObject` into a local named `cardPresenter`. That local is a GameObject. The real presenter is what `GetComponent<UICardPresenter>()` returns and then adds to `_cardPresenters`. The name is easy to confuse with the `_cardPresenters[i]` that the loop calls `SetCard` on. I'll rename it to `cardObject`. The same name fits the sibling alert code, where `obj` becomes `cardObject` and `p` becomes `presenter`, and the feed entry code, where `p` becomes `foundCard`.

This is a naming change only. Instantiation, the `GetComponent` lookup, `SetParent(cardsParent, false)`, and the index-based reuse of existing presenters all stay as they are. I'm not touching the behaviour when the prefab has no `UICardPresenter` and null gets added to the list. No new test is needed. Existing behaviour should hold: the presenters are reused, and any missing ones are created under `cardsParent`.